In the park serialization code of DistrictManager, the encoder that writes each park's away-match flags is named `bolean2`. The name is misspelled and says nothing about its purpose. Rename it so the save-writing code is easier to read and maintain. Saved data and behaviour must not change.

While each park's varsity data is written, an EncodedArray.Bool is started on the stream and held in a local called `bolean2`. The code first makes sure m_awayMatchesDone is non-null with exactly 5 entries, replacing it with all-false values otherwise. It then writes each flag and ends the encoder before m_campusBuildingCount is written. The name `bolean2` is misspelled and carries a numeric suffix that hints at some other boolean encoder elsewhere. This makes the block harder to follow next to the comment about the 5-entry rule.

I'll rename the local to `awayMatches` in its declaration, the Write call inside the loop, and the EndWrite call. I won't touch the length normalisation, the loop bounds or the write order, so the byte stream stays identical. The matching read path probably uses its own local and needs no change. A save written before and after the rename should compare byte-for-byte equal.